Map selection screen code passes its UI template ids to GetTemplate with explicit (ushort) casts in front of plain number literals, for the recommended-level labels and the "map select" title. The casts add noise and make these lookups read differently from the rest of the code. I want the casts gone so the calls read cleanly, and the screen must still show exactly the same text as it does today.

In MapSelectUI, three places fetch UI template text through GlobalData.g_UITemplateMgr.GetTemplate. Two build the recommended-level label for a map by joining the template for id 171, two spaces, "Lv." and the value from m_RecommendLevel for that map. The third loads the template for id 1 into m_pUITemplate and takes m_szDesc at the player's m_wLanguage for m_pUILabelMapSelect. Every id is a constant literal wrapped in (ushort). These casts do nothing useful, because C# converts an int constant to ushort without a cast when the value fits, and 1 and 171 both fit.

I plan to drop the casts and keep the literals as they are, rather than adding named constants or changing GetTemplate. That keeps the change limited to removing clutter. The one risk is overload choice. If GetTemplate has both an int and a ushort overload, a bare literal would bind to the int one and could act differently. So before I edit, I still need to look at the signatures in the template manager, both the one-argument form and the form that takes id and language. If there is only one ushort parameter, the compiled calls stay the same. Nothing else in this file has to change.

For checking, the label for each unlocked map should still read the localized template 171 text, then two spaces, then "Lv." and the recommended level. This applies to both branches: the one reached through the reward-video unlock and the normal unlock loop. The map-select title should still show template 1's description in the current language.